Opening a shared annotation link such as wellevia://annotation/<id> in the app does nothing useful today. The link names only the annotation, not the instrument part it belongs to, so the app has no way to tell which part to show. A recipient of a shared annotation should have the link open the annotated part in the score viewer, with the shared layer (name and strokes) loaded as its own current layer. If the share can't be fetched, the user should see the existing "failed to download shared annotations" message rather than silent failure.

The navigation extension resolves a NavLink to a target in three ways: the normal target lookup, then contentStripTargets, and if target is still null it falls through to the generic handling. The externalLinkTarget dictionary is declared with the signature (NavLink, string, IMvxNavigationService) → Task, but it is empty and nothing consults it. So an Annotation link has nowhere to go. The deeper problem is that the link's ResourceRef is the annotation id. The part it annotates is only known from the share record on the server.

I'll register LinkType.Annotation in externalLinkTarget. When neither earlier lookup produces a target, the navigation method will hand off to that entry and return its task. The handler calls GetAnnotationShareInfo through IPlatformInvoke<IInstrumentAnnotationApi>. On error it shows the error with AppResource.ShareAnnotationsFailedToDownload and stops. Otherwise it hands IOpenShareService.OpenAnnotation an AnnotationShareInfo whose ShareId is the annotation id and whose InstrumentId is the share's Link.ResourceRef. The open-share service already knows how to open a part with a shared layer, so I reuse that rather than building a view-model navigation here. The instrument id may come back null if the share has no link; I pass it through with null-conditionals, but what OpenAnnotation does with a null id still needs a look.

In the open-share service, the score-access check currently passes the instrument id as if it were the annotation's resource. It should get a LinkModel that carries the annotation id as ResourceRef and the instrument as ResourceOwnerRef. The Mac UI test should push an annotation and a page stroke for a part, save a share, and open wellevia://annotation/<id>. It should then pin down that the viewer shows that part with a current layer holding the one stroke, named "Bowings".